Nothing in the tests checks how the card game's own sequence commands behave when they run through the Delorean sequence queue. We need a test where a "SerializedGameStateSequence" contains a nested "Present" sequence and both wrap info messages. It should confirm that every message finishes and that the children run in the order they were sent. This protects card-game replay from silently reordering or stalling.

The current tests drive a Delorean through generic sequence messages. One of them asserts that an orphan StopSequence throws InvalidOperationException. None of them builds the queue with the card game's own command set, hydra.match.delorean.HydraSequenceCommands. So nothing checks that a named sequence such as "SerializedGameStateSequence" or "Present" is recognised, tags its context, and still runs its children. I plan to build a SequenceCommandFactory from those commands plus a MessageCommands that matches nothing. It feeds a SequenceQueue on the "Match" object's CommandQueue, with fresh Blocks and no extra types, which probably mirrors how the game wires it up.

The test enqueues a root sequence, one info message, a nested Present sequence with its own info message, and then both stops, innermost first. After each enqueue it pumps PlayerLoop.RunUntil until the wait enumerator is exhausted, with a limit of 20, and asserts that this returns true. That way a sequence that never completes fails right there and doesn't show up later as a confusing ordering error. Finally it checks that `said` equals "one" then "two", which pins both execution and order. I'm reusing the existing `game` and `info` helpers rather than adding new fixtures.